In this configuration reader, the local variable that holds the XPath passed to SelectNodes is named searchNode. It holds a query string, not a node, so the name misleads readers. Rename it to say what it holds and keep the lookup's behaviour exactly the same.

Today the method builds a string named searchNode. When the node has a non-empty NamespaceURI and the section contains no colon, it formats Config.xmlConfigurationPrefix, a colon and the section together. Otherwise it uses the section unchanged. It then passes the string to node.SelectNodes along with this.manager.NamespaceManager. The value is an XPath expression, but the name suggests an XmlNode. I want to call it query, which matches the name used for the same kind of string in related configuration code. I'll keep the branching and the format call as they are. I'll also keep the comments, since they still hold: only a simple name works, since "a/b" also gets the prefix but ends up prefixing only its first step, and the prefix must already be registered by GetConfiguration.

This is a local rename only, so no caller or signature changes. The sibling cleanups, which inline or rename temporaries in other configuration files, are separate and don't touch this method. A test, if any, should confirm that an unprefixed simple section in a namespaced document still matches. It should also confirm that an already-prefixed section and a non-namespaced document pass the section through unchanged, giving the same nodes as before.